The game's feedback on two key moments feels flat. When the score multiplier climbs, its HUD text changes but does not react. When the multiplier is lost, the HUD stays still. The body double power-up also needs work. Picking it up shows no on-screen label. Picking up a second one while the first is still running does not extend it. I want the multiplier text to pulse on scoring and the HUD to shake briefly when the multiplier is lost. Collecting a body double should show a short "Body double" label, and a second pickup should extend the effect.

Right now the game-effects test drives the multiplier up to 20 and checks the "x20" text, the particle bursts and the milestone sounds. It then presses P to lose the multiplier and checks the "x1" text, the loss particles, the strike materials and the RGBA split on the camera. Nothing checks how the HUD moves. The test scene builds MultiplierText under HUD with only a TextMesh and the text script. That means there is no pulse and no shake to test yet. I'll give the multiplier text a pulse-on-score behaviour and give HUD a general shake plus a crash-triggered shake with a one-second duration, all wired in the test scene setup.

For the pulse, the check right after reaching x20 is that the text's localScale.x sits between 0.6 and 1.6 and is not exactly 1. The idea is a scale that jumps to 0.6 + 1 on a score and eases back down toward 0.6. Excluding 1 is a cheap way to prove the pulse component actually drives the scale and is not sitting at the default. I keep the bounds loose on purpose so the test does not depend on the exact easing curve or on which frame the last score landed.

For the shake, I sample HUD.localPosition.magnitude over 30 frames after the multiplier reaches 1. I require the peak to exceed 0.05. Taking the maximum, not one sample, avoids flakiness when a random offset happens to land near zero. The shake has to restore the HUD to its rest position exactly. So at the end, after the split reaches 1, I assert that localPosition equals Vector3.zero. An edge case is that the shake must not leave a tiny drift. It should probably reset to the original position, not add offsets cumulatively. Those 30 sampling frames already take roughly the half second the test used to wait before checking the split percentage. So I drop that explicit wait, and the 0.4–0.6 range check on Percentage should still hold.

For the body double, the existing test checks the avatar's lane offset and the background colour. I add a check that one frame after AddBodyDouble, a TriggerText(Clone) object exists with the text "Body double". After three seconds it should be gone. That is probably the same floating trigger label other pickups use, so it only needs to be spawned with the right string and to expire on its own.

The extension behaviour is the main logic change. BodyDoubleEffectScript needs a Refresh that pushes its end time out when another body double is picked up while one is active. The picking-up path in PlayerScript probably has to call Refresh on an existing component instead of adding a second one. That needs a look.

The theory pins two cases. A refresh at 5 seconds should end at 14.8. A refresh at 9.9, right at the edge of the original run, should end at 19.9. Both are checked by asserting the component still exists 0.1 s before the expected end and is gone 0.1 s after. The late case matters because the refresh lands while the effect is already winding down. Refresh has to cancel any teardown that is underway, not just move a timer, or the component will vanish on schedule anyway.